When a page's comment cache is cold and new comments are saved for that page, reading the page's comments afterwards can return some comments twice. Each saved record should appear exactly once in the cached collection, in the order it was saved, because duplicate comments show up to readers.

The likely cause is the way a save updates the cached child collection while that cache is empty. Saving a PageComment probably forces the page's PageComments collection to load from storage, and the load already picks up the row that was just written. The save path then appends the same record to the now-warm collection. The result is that "Ann" can show up twice before "Bob" is added. I still need to check exactly where the save touches the parent's cached collection.

I could dedupe when the collection is read, but that only hides the double insert. The better fix is at the save path: either skip the append when the collection was loaded cold, or append only when the record is not already present by Id. Order has to hold as well. The test empties the caches after creating the page, saves "Ann" and then "Bob", and asserts that the names come back exactly as that sequence, with no repeats.